When a manifold block is resized, cavities drilled into the face that moves with the size change keep their old depth, so the cavity no longer reaches what it used to once the block gets thicker or thinner along that axis. Those cavities should be deepened or shortened by the same amount the block grows on that face. This should match how stretching a manifold already treats the stretched face, and should include inclined cavities.

The resize form already knows the three size changes (YOffset for H, XOffset for L, ZOffset for W, in LengthUnit) and which side each one grows from, through the CheckHLeft, CheckLLeft and CheckWLeft boxes. What it lacks is a per-cavity step that turns those changes into a new depth. Face letters give the axis. With a Left box checked, the growth is on A, D or B, and otherwise on C, E or F. So I map the cavity's FaceLocation, trimmed and upper-cased, to one offset and skip any cavity on a face that does not move. A cavity with a nonzero AngleBeta is drilled at an angle, so the axial change is divided by the cosine of beta to give the length along its own axis. Beta near 90 would blow that up, and I leave that case as the formula gives it. I use the existing UpdateCavityDepth helper rather than writing Circle depths by hand. That keeps the rules for steps, slot "D1" and the sketch "Depth<n>" dimensions in one place.

Virtual and advance-hole cavities have no driving cut geometry in the same way, so I also call Update(False) on them to store the new depth in their attribute. The resize loop still needs to call this for each cavity. A test should resize a block with H Left checked and check that a face-A cavity deepens by YOffset while a face-C cavity stays unchanged. It should also check that a cavity with a beta of 60° deepens by twice the offset.